The feedback form misbehaves in two ways. First, an FFNumber validation error while the number is not required lets the form submit even when other fields, such as a malformed Email, are also invalid. Only errors that don't matter should be ignored: an FFNumber error when the number is optional, or an Email error when Email is left empty. Second, the response handling is backwards. FAILED and UNKNOWN results show the thank-you and close the page, while other statuses show the API message and keep the form open. Failures, including ERROR, should show the message and keep the form open. Every other status should thank the user.

In the validation block, I walk each validation result's MemberNames. As soon as one is FFNumber and FFNumberRequired is false, I set isEmailFieldRequired to false. That flag drives the later check that lets the form through or stops it. So one ignorable FFNumber error cancels every other error in the list, including real Email problems. Instead of flipping the flag on the first match, I'll count the ignorable errors. These are an FFNumber error when the number isn't required, and an Email error when Email is null or empty. I clear the flag only if that count equals validationErrors.Count, so any other error keeps the form blocked. One caveat: I count per member name, not per result. A single result listing several member names could count more than once and make the totals match wrongly. That's probably rare, but I should check how these results are built.

The second problem is in the branch that inspects feebackResult.StatusAPI. The condition requires the status to be neither FAILED nor UNKNOWN before it shows MessageAPI and returns. That's backwards, because failures fall through to the thank-you and page pop. I'll turn it into a positive match on FAILED, UNKNOWN or ERROR using the same case-insensitive Enum.GetName comparison. Those statuses show StatusNotOkMessage and return, and everything else goes on to the thank-you. Adding ERROR assumes OperationStatus has that member, which I need to confirm. StatusAPI being null would still throw here, as it already can.

Tests should cover these cases. An FFNumber error alone, with the number optional, lets the form through. An FFNumber error plus a bad non-empty Email blocks it. An empty Email error plus an optional FFNumber error passes. For the response, FAILED, UNKNOWN and ERROR each keep the form open with the message, in any letter case, and another status reaches the thank-you.